The report plugin's sales daily, sales leaderboard and cashier statistics screens call the report API through request-enum members whose names no longer match their endpoints. They should use the members named after the API methods, so these lookups stay consistent across plugins and keep building.

Right now the three report queries pass `NetworkRequestEnum.SalesDaily`, `SalesLeaderboard` and `CashierStatistics` to `IocService.NetworkRequestAsync<IReportAPI, …>` with a start and end date. `ReportAPI` exposes these operations as `GetSalesDailys`, `GetSalesLeaderboards` and `GetCashierStatistics`. Other plugins are moving their enum members to names like `GetMemberPayDetail`, `BranchBillPost` and `GetBasePosterList`, and the network core to `None`. So the old member names here are probably on their way out of the enum, and this file has to follow. I'll switch each call to the member that matches the `ReportAPI` method name. The date arguments, the `.Result` waits and the `DataCountTotal` assignments stay as they are.

I'm not adding aliases for the old names, because that would keep two names pointing at one request. I still need to check that the new enum members carry the same endpoint attributes as the old ones, and that nothing else in the project still uses the old names. A test should confirm that each of the three screens returns the same data for a fixed date range.